Enemies can't be given a charge skill yet. The skill presets asset has no slot for it, and lookups by id or by class type don't return it. Designers need a charge attack configurable in presets and resolvable when enemies are set up, the same way the other enemy skills are.

EnemySkillsPresets holds one field per skill preset, such as minesTrap, webCells, hiveSpawner and the orb skills. Two lookup methods walk those fields in a fixed chain of if checks. One matches on the id field and the other on GetType() against skillClassType. A charge skill type, ESkill_Charge, needs a presets slot so a configured instance can be found. In EnemyBeh, a new branch tests the skill prefab against ESkill_Charge. It creates a fresh instance, calls CopyStats and Initialize, then adds it to skillsInUse. That branch only works if the preset can be found.

I'll follow the existing pattern and not refactor the chain into a collection. That keeps the change small and consistent. I'll add a public charge field and put a check right after hiveSpawner in both lookups. One edge case: if the charge field is left unassigned in the asset, reading charge.id probably fails for any lookup that gets that far, just as it would for the other fields. A test should check that both the id lookup and the type lookup return the assigned charge preset.